Every save path in the Srv.Data layer writes the currency as the bare number 100 and the lump-sum flag as a bare 0. These magic numbers are repeated across many data classes, say nothing about what they mean, and can drift apart. The stored values should stay exactly the same, but the code should say "Euro" and "not a lump-sum value".

In this hinzurechnung save path, hinzuRech.Waehrung is set to the literal 100 and hinzuRech.IsPauschalwert to the literal 0 on every write, whatever the input holds. The same pair of literals appears in the Vorerwerbe, Erbfallkosten, BesAufwendungen, AndVermaechtnisse, SonstigeErwerbe, KostenGebuehren and Betrieb data classes, sometimes with a (short) cast and sometimes without. The only explanation of what they mean sits in comments. I want these writes to use the named values Waehrung.Euro and PauschalerWert.Nein from Torderel.DORVAFEN.Basis.Globals, cast to short because the columns are short.

I will not add a local constant per class. That would keep the duplication, whereas a shared enum gives one definition. The enum values probably need a check that Euro is 100 and Nein is 0, so nothing stored changes. Each file also needs the new using directive. Other literals such as IsStundungP25 and IsInlandP121 stay as they are. A test should confirm that a saved record still has Waehrung 100 and IsPauschalwert 0.